When a database error occurs in one of the invoice stock operations before a transaction has started, the error handler itself crashes with a null reference. The original database error is then never logged, and the method never returns false. It should roll back only when there is something to roll back, then report the real failure.

Three methods in this invoice stock code have nearly identical catch blocks for DbException. It calls ctecom3.Trans.Rollback(), closes ctecom3.Cmd.Connection, passes the exception text to ClassErreur.Erreur with code 603 and the company name, and returns false. If the exception comes before Trans has been assigned, for example while opening the connection or before BeginTransaction, then Trans is probably null. In that case Rollback throws a NullReferenceException inside the handler, so the connection is not closed, the real error is not logged, and the caller gets an unexpected exception instead of false.

I'm guarding each Rollback with a null check on ctecom3.Trans and leaving the rest of each handler as it is. A broad try/catch around Rollback would hide real rollback failures, so I'm not doing that. A transaction that has already been committed or disposed is a separate case that I don't handle here. A test should force a DbException before any transaction exists and check that the error is logged and the method returns false.